The TrendsFinancialReports forms don't build cleanly. Some designer code sets a progress bar start position, AlignBottomLeft, that the CYBELIO PrirodorSimpleProgressBar control probably no longer offers. Some files also import namespaces that don't resolve or aren't needed. The forms should compile, and the progress bars should start consistently from the left.

In this designer file, pbarTab10.StartPosition is set to PrirodorSimpleProgressBar.LayoutPosition.AlignBottomLeft. That member probably isn't in the control's LayoutPosition enum anymore, so the generated code fails to compile. Left is the closest option that still exists and keeps the fill starting at the left edge. I'll use Left for pbDimUpdateTab4 as well, which is currently Center, so the bars across the forms behave the same way.

The file also has `using SFTPnET;`, which I'm removing. I need to check that nothing left in this file depends on that namespace. The same cleanup of unused or stale usings applies to the sibling forms.

Apart from the using, I'm changing only the enum value, not touching the designer layout more broadly, because size, maximum, theme and value all stay the same. To test it, the project has to build, and each of these forms should open with its progress bar filling from the left at value 0 and at 100.